Firmware updates started from the update dialog do not work. The avrdude command line we build puts the configuration file path where the part is expected and the processor type where the programmer is expected. As a result, avrdude cannot flash the board and the user only sees "Firmware update failed!". The wait for avrdude to finish also does not match its running process reliably. The update should flash the board, wait for the tool to actually finish, and report the result correctly. It should also not leak the process handle.

GetStartArguments builds a command of the form `-p "<conf>" -c <ProcessorType> -P "<port>" -b <baud> -U flash:w:"<firmware>":i`. In avrdude, `-p` names the part and `-c` names the programmer, so we pass the config file path as the part and the processor type as the programmer. The config file belongs after `-C`, and the processor type after `-p`. I will change the command to `-C "<conf>" -p <ProcessorType>` and keep the port, baud rate and `-U` flash operation as they are. That ordering matches what ProcessorTypeAttribute holds.

AVRDudeProcessName is "avrdude.exe". It is probably used by WaitUntilFinished to look up running instances by name. Windows process-name lookups such as Process.GetProcessesByName expect the name without the extension, so "avrdude.exe" would never match and the wait would return at once. Dropping the extension fixes that. I still need to check how the constant is used before relying on this. I am leaving AVRDudeExe, the path we launch, unchanged.

The Process returned by Process.Start is never disposed. I will wrap it in a using block and read ExitCode inside that block, after WaitForExit, so the handle is still valid. The early return on failure then leaves the block cleanly. The success message stays after the block. The same disposal pattern is going onto the dialogs in the main form and the logger, so this fits with that work.

A test should check that the argument string for a given device type starts with `-C` followed by the quoted config path, that `-p` carries that device's ProcessorType, and that the baud rate comes from BaudRateAttribute. Checking the process-name lookup probably needs a manual run on real hardware.